When a scanned QR code is invalid, the scanner re-arms before the "Invalid QR-code" alert has been dismissed, and the alert may not be raised from the UI thread. As a result, repeated scans can stack up alerts. Separately, the autofocus loop sometimes starts even after it has been cancelled. Scanning should pause until the user acknowledges the alert, and a cancelled autofocus should never start.

In the invalid-code branch, HasScanned is reset to false right away, and DisplayAlert is called without being awaited. This handler probably runs on the scanner's background callback. So the alert may be shown off the main thread, and the scanner accepts the next frame straight away. That means the same bad code can fire alert after alert. I'll marshal the alert onto the main thread with Device.BeginInvokeOnMainThread and an async lambda, await DisplayAlert, and only then set HasScanned back to false. Scanning then stays paused until the user taps OK.

In the autofocus routine, CancelAutofocusCTS is read only after the 2000 ms delay. If the page cancels and replaces that source during the delay, the code picks up the new, uncancelled one and starts Device.StartTimer anyway. I'll capture cts before the delay, then check IsCancellationRequested after the delay and return early if it is set. A test should cover two things: an invalid scan leaves HasScanned true until the alert closes, and cancelling within the delay means no timer starts.